When an address lookup by id comes back with an empty Items list, Retrieve throws instead of returning nothing. Callers are prepared for a null result but not for an exception. An empty lookup should be handled the same way as a null body: Retrieve should return null.

Right now Retrieve fetches a VMRetrieveResponse and only checks that the response object is not null. Inside that branch it maps the first item, and by the doc comment's own account First throws when Items is empty. So a well-formed response with zero items crashes the call. A null Items list probably fails too, when it reaches First. The fix is to guard on the collection itself. I want to enter the mapping branch only when address?.Items?.Count is greater than zero. That single condition covers a null body, null Items and an empty list. Everything else falls through to the existing null return.

I could swap First for FirstOrDefault and null-check the result. But that spreads the check into the mapping body. One guard up front keeps the contract clear, and I'll update the summary to say null covers both the null-body and the no-items cases. I'm leaving the mapping of only the first item, and the gaps in the Line3–Line5 fields, as they are. Tests should cover four cases: a null body, missing Items and an empty Items array each return null, and a single item still maps as before.